The consolidated sales report across companies does not give usable results. Run against the companies listed in the ini file, it connects to the wrong database, with the wrong password, or finds no companies at all. When it does connect, totals with decimals lose their fractional part on systems that use a decimal comma. It also disposes the shared company-list screen. The report should connect to each company's database the same way the program's own connection does, and show exact invoice, debit-note, credit-note and net totals, with a correct grand total.

Today BtnConsultar_Click calls Read_ini on the EmpresaS default form instance and walks EmpresaS.db1. The 13 columns that Read_ini fills are created in EmpresaS_Load, so when that form has never been shown the grid has no columns. The read probably fails or yields nothing, and the user is told there are no companies. At the end the code calls EmpresaS.Dispose(), which tears down the shared default instance that other parts of the program may still use. I will create a private EmpresaS instance, add 13 plain columns (0 to 12) to its db1, read the ini into it, and dispose only that instance. I considered forcing the real form's Load, but a private, unshown instance is simpler and does not touch the screen the user works with.

The connection string is also wrong. It uses cell 3 (DBASE) alone as the database and cell 4 (PASSDB) as the password. The program's own connection, DBGlobal, builds the database name as DBASE followed by PATH4 (cell 9) and logs in with UserDordaBexRoot and PassDordaBexRoot. I will follow that: concatenate cells 3 and 9, and use PassDordaBexRoot. The row's second column shows Constructor.Database, so it will now show the full name, suffix included. A company whose ini has an empty PATH4 still gets plain DBASE, because the suffix is just an empty string.

The totals are parsed with Val on the reader value's ToString. In a culture with a decimal comma, "116,5" gives 116, so every total loses its fraction. Replacing the comma with a dot before Val fixes that without depending on the culture. The fact that credit notes are stored negative, and that the net is the plain sum, stays as it is. The same comma truncation sits in the Vendedores commission query and gets the same treatment there.

A test should write a temporary Center/eLoad.ini with one company whose DBASE plus PATH4 names the test database and whose PASSDB is empty, then point RutaLocal at it. It should insert today's invoices of 116.5 and 58, a credit note of -10, and an old invoice. It then invokes the button handler and asserts a single row: the company name, the database name, "2", "174,50", "0,00", "-10,00" and "164,50". That pins down the column setup, the database name and password, the date filter and the decimal handling all at once.